Several helper methods in the data-access classes assign a value to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about redundant locals. The helpers should return their expressions directly, with identical behaviour, so the SQLite helpers stay short and consistent across the project.

In this class, GetDatabasePath builds the path to delayedsave.db under MyDocuments, stores it in a local, and returns that local. GetEmbeddedResourceStream does the same with the manifest resource stream, and both GetCommand overloads construct a SqliteCommand into a local before returning it. The transaction overload sets Connection and Transaction through an object initializer. None of these locals is read again, used for logging, or checked against null, so each one can become a direct return. The initializer can be returned as it is, so the command is still tied to txn.Connection and txn. The same pattern appears in the other database helper classes, including the log and main data helpers, and I'm making the same edit there so the style stays consistent.

I am leaving CreateConnection alone for now. It sits between these methods and needs its own look, because it may do more than a single return. Behaviour must not change: the resource name format, the file name and the folder enum all stay as they are. A test should confirm that GetCommand(txn) still returns a command whose Connection and Transaction match the transaction, that the database path still ends in delayedsave.db, and that the embedded resources still resolve as before.